In the achievement star script, the local holding the stat-derived achievement level is misspelled as "currentAchievemtLvl". Correct the spelling so the name reads clearly and matches the neighbouring "storedAchievementLvl". This is part of a wider naming tidy-up, and star behaviour must not change.

The star script reads the stored level from PlayerPrefs with a default of 0. It gets the current level from Achievements.LevelFromStat(m_statId) and compares both against m_achievementLevel to pick which of the collected, collectable and not-collectable objects is active. The only problem is the local's spelling, currentAchievemtLvl. It is a typo, and it sits right next to storedAchievementLvl, which is spelled correctly. That makes the pair look like two different concepts and makes the name awkward to search for.

I will rename it to currentAchievementLvl at its declaration and at its one use in the else-if that checks m_achievementLevel < currentAchievementLvl. The name is local to this method, so nothing outside it is affected. No serialized field or PlayerPrefs key changes, and saved data stays compatible. Other scripts get similar naming cleanups in the same pass, but they are independent. A test would only need to confirm that the star states come out the same for stored and stat levels on either side of m_achievementLevel.